The same long regular expression for checking ORDER BY column lists is pasted into many data-access classes. One copy already differs in how it turns on case-insensitivity. Every copy should apply one identical rule, so the accepted syntax cannot drift between classes and changing it means editing one place.

Each data-access class has its own VerificaOrdinamento or ControllaOrdinamento helper. Each embeds the same pattern: a comma-separated list of plain, dotted or bracketed names, each optionally followed by ASC or DESC. Almost all copies enable case-insensitivity with an inline (?i). One copy passes RegexOptions.IgnoreCase instead. That difference shows how easily the copies can diverge, and any future fix would have to be applied everywhere by hand. I'll move the pattern into a single constant, TnetSql.ColonneOrdinamento, and have every helper pass that constant to Regex.IsMatch. A shared validation method is the other option, but the callers differ in their null-versus-empty guard, in exception type (Exception or ArgumentException) and in message text. Sharing only the pattern changes matching without touching any of that.

The constant needs the inline (?i). That way the caller that used RegexOptions.IgnoreCase keeps accepting lowercase asc/desc after it drops the option. The remaining files with copies still need the same replacement. A test on the constant should pin down that "Col DESC, Other", "Cognome DESC, [Nome]" and "Tipo DESC, [Univoco]" match. It should check that lowercase "asc" matches and that the empty string matches, since the whole group is optional. It should also check that "id; DELETE" and "Tipo; DROP" do not match.